The TP-1D export currently crashes when the TP1029_AE table has no row numbered 10. That is a legitimate case: the return simply has no co-owner entries. The export should treat it as "no co-owner entries" and carry on.

The Entrepreneurs and Commerçants amounts (AE361, AE351, AE441, AE431) also come out with the machine's decimal separator. On a French-language system they read "1234,50" instead of "1234.50". The XML sent to the tax authority needs one fixed format, so these amounts must always use a period, whatever the user's regional settings.

Today the method scans TP1029_AE.Rows and keeps the last row whose iLineNumber is 10 in objTP1029_PartJ. A comment states a precondition: a row numbered 10 must exist. The four checks that follow rely on it. Two of them count co-owner entries from lines 221/231 and 211/201. The other two build the TP1D_Coproprietaires_EauxUsées_Formulaire_2 entries. All four call bIsALine221Blank() and the similar methods directly on that variable. When no row 10 exists, the variable keeps its initial value, which is probably null since the code compiles. The first check then throws a NullReferenceException and the whole export fails.

I think the precondition is simply wrong. A return without a Part J row is normal and should produce zero co-owner entries. I considered making the failure explicit by throwing a clearer error when no row is found. That would still block returns that are valid. So I will prefix each of the four conditions with objTP1029_PartJ != null. Because && short-circuits, nothing else gets evaluated when the row is missing.

Guarding all four sites keeps the counting pass and the building pass in agreement. Both see zero entries, so iCommercialCount stays 0 in both, and the array indexing in the building pass cannot step past what the counting pass sized. The stale comment about the precondition will say instead that a missing row 10 skips these checks. The "last one wins" behaviour for duplicate rows stays as it is.

The second problem is the amounts. The Entrepreneurs and Commerçants loops use string.Format("{0:0.00}", …) for d571, d111, d741 and d601 with no format provider. That follows the current culture, so a French culture gives a comma, as the existing comment itself points out. These values go into XML fields that need a stable, culture-neutral number. The narrowest fix is to pass CultureInfo.InvariantCulture to each of those four calls. I prefer this to changing the thread culture around the export. Changing the thread culture would affect unrelated code and is easy to get wrong if an exception happens partway through. I will keep string.Format instead of switching to ToString with a format string, so the lines stay parallel to the rest of the method. I will update the explanatory comment next to AE361 to match. The d111 > 0 and d601 > 0 conditions that decide whether AE351 and AE431 are emitted do not change. The Specified flags are still set exactly as now.

CultureInfo is in System.Globalization, so I need to check that the file has that using directive. If it is missing, I add it. I should also search this method for any other culture-sensitive formatting that ends up in the same XML. The four calls above are the ones I know about.

Tests should cover three things. First, a TP1029_AE table with no iLineNumber 10 row should export without an exception and with no co-owner entries. Second, a row 10 with lines 221 and 231 filled should still produce its entry, and the same for lines 211 and 201. Third, with the current culture set to a French culture such as fr-CA, amounts like 1234.5 in d571, d111, d741 and d601 should appear as "1234.50" in AE361, AE351, AE441 and AE431. A test with the invariant or en-US culture should give the same strings, which confirms the output no longer depends on the machine.